Comments in the shell's code still carry internal tracking tags such as "Qa 0.5", "Qa.2", "Qa.12" and "REQ-PUF-…" codes. They mean nothing to someone reading the source today and make the explanations harder to follow. Strip these tags so each comment says only what the code does and why, with no change in behaviour.

In TabEmpresasViewModel three comments carry a leftover QA marker. The summary on ValidarFormulario opens with "Qa 0.5:". The comment above the EsNuevo branch says "Saga (Qa.2)". The trailing comment on _launcher.InvalidarCache() reads "Qa.12 sin update: empresa nueva => lista fresca". The validation and saga comments are worth keeping once the tag is gone: the first says the required fields are checked before the backend is called, the second that the SQL database is created before the Admin BD record so a failure registers nothing. The InvalidarCache trailing comment adds nothing. The English comment just above it already explains that clearing the launcher cache makes the new company show up without an update, so I drop the trailing comment entirely rather than keep a second, vaguer version.

The same cleanup is going into other files, such as the REQ-PUF comments on the service registrations in App and the avatar picker's code-behind summary. I keep the Spanish or English wording of each remaining comment as it is and only remove the tag. Nothing executable changes, so there is no behaviour for a test to pin down. A build and a search for leftover "Qa." and "REQ-" markers is the check worth doing.